The print module refers to print-destination, data-unit, data-type and file-open enum members by names that differ from the names the rest of the MLPrint code now uses. Examples are CloudPrint, Page, Range, Current, Printed, Unprinted, OpenEditModeError.None, EnumOpenState.WRITE and EnumOpenMode.Read. Other modules use their own variants for the same values, so the code probably no longer builds against the shared enum definitions. The print code should use the same member names as the rest of the project. Every print path (cloud versus local, page or row range, reprint or unprinted-only, edit-mode opening) must behave exactly as it does today.

The print code in this file branches on several shared enums. It checks `EnumPrintDestination.CloudPrint` to decide whether to validate a local printer, create the cloud scratch folder via `SetCloudPrintPrintedFolder`, or record a changed destination in the shared file. It checks `EnumPrintDataUnit.Page`, `Range` and `Current` to decide when the print dialog is forced and how the target pages and rows are collected. It checks `EnumPrintDataType.Printed` and `Unprinted` against `IsPrintExecuted` to pick pages and rows. It initialises `OpenEditModeError` to `None`, compares `EnumOpenState` to `WRITE`, and opens the global information file with `EnumOpenMode.Read`. None of this logic is wrong. The problem is the vocabulary: these spellings probably no longer exist on the enums.

The same drift shows up elsewhere. The preview module uses `EnumPrintDestination.Cloud` and `Printer`. The app module uses `NORMAL_PRINTER`, `LAYOUTFILE` and `SORTFILE`. The file module uses `EnumOpenState.Open` and `ReadOnly`. Each module settled on its own names for the same concepts, and the project is moving everything to one canonical set: `CloudPrinter`/`LocalPrinter`, `PageRange`/`RowRange`/`CurrentPage`, `RePrint`/`NoPrint`, `OpenEditModeError.OK`, `EnumOpenState.OpenedEditOK`/`OpenedReferOnly`, and `EnumOpenMode.Refer`. My job in this file is to move every reference onto those names.

I could instead keep the old spellings as alias members on the enums and leave call sites alone. I don't want that. Aliases sharing a value make `switch` statements fragile: the `case` labels in the data-unit switch would clash if anyone ever used both spellings. Aliases also keep the confusion alive. One name per value, used everywhere, is the point of the exercise. So I rename references and leave the conditions themselves untouched.

The mapping has to be read by meaning, not just by spelling, because a few renames change the wording.
- `WRITE` becomes `OpenedEditOK`. That still means "the file is open for editing", which is what `bOpenWrite` is testing after `OpenEditMode` fails, in all three places it appears.
- `OpenEditModeError.None` becomes `OK`. It is only the initial value before the `out` parameter is filled, so the default meaning of "no error" is preserved.
- `Printed` becomes `RePrint` and `Unprinted` becomes `NoPrint`. The conditions still pair `RePrint` with `IsPrintExecuted` true and `NoPrint` with it false, for both the page-level and row-level filters.
- `EnumOpenMode.Read` becomes `Refer`, matching the read-only opening used in the file module.

I also need to catch every occurrence: the two dialog-forcing blocks, each destination check in the print, layout and cancel paths, the `case` labels, the `lstRowRange` parsing guard and the visible-row filter under the current-page unit. Leftover comments such as "With the Current unit" can stay, since they describe behaviour rather than name a member. The other modules need the same treatment, and any remaining files still spelling the old names need a look before this builds cleanly.

For verification, the first check is that the solution compiles with no references to the old member names. Beyond that, tests should pin down the following behaviour:
- `PageRange` and `RowRange` still force the print dialog.
- A row range such as "1-3,5" still selects rows 1, 2, 3 and 5.
- `CurrentPage` with a filter still prints only visible rows.
- `RePrint` and `NoPrint` select executed and non-executed pages and rows respectively.
- A cloud destination still skips local printer validation and creates the scratch folder.
- A failed edit-mode open on a file that is already open for editing still sets `bOpenWrite`.